The table list in the design view shows the Stammdaten tables, but the office's own tables are missing or come from the wrong database. The list should show the office's tables from the same store that TabellenManager.LoadTabelleFromDB uses for archived tables. Otherwise users cannot see their tables or pick them.

Right now the listing opens two VallaliaDbConnection objects. The first is on Stammdaten and the second is on KanzleiAuth. It passes each one to TabellenManager.GetSimpleTabellen and adds the results to tabellen. When a table is later loaded, TabellenManager.LoadTabelleFromDB reads the office's tables from Rew for BMTabelleSource.Archiv. So the second connection lists from a different database than the one the tables are loaded from. Entries can be missing, or they can point at nothing.

The smallest fix is to open the second connection on VallaliaDbTypEnum.Rew and leave everything else as it is. That keeps the listing and the loader on one source. I'll note the reason in a comment next to the connection. I still need to check whether the office's tables should now move out of KanzleiAuth elsewhere. A test should check that the list holds the Stammdaten tables plus the ones read from Rew, and that an archived entry picked from the list loads without error.